The UI tests that drive the game through synthetic mouse clicks and key presses are flaky on slow or heavily loaded machines. A press is sometimes never registered by the game, so a test fails at random. Every click and key press should reach the game reliably, whatever the machine speed.

Right now Click and Key send a down event through xdotool, sleep a fixed 100 ms, send the up event, and sleep again. That assumes the game polls input at least once in each window. When the machine is busy and a frame takes longer than that, the game can miss the button or key being down, or read down and up as the same state, and the press is lost. Making the fixed sleep longer only moves the threshold and slows every test. Polling the game's own state fixes the cause. I can use the existing WaitFor helper on Controls.currentMouseState.LeftButton for clicks and on Controls.GetDownKeys() for keys, waiting for pressed and then for released.

For this I need the Microsoft.Xna.Framework.Input using, so ButtonState resolves. The key check only counts whether any key is down, not which one. That is fine as long as nothing else holds a key during a test. A slow test run is the real check here: clicks and keys must no longer drop.